Several PlayMaker actions fail with a null reference when their FsmArray inputs hold the right wrapper objects but the array's stored runtime type is not exactly the wrapper array type. In these cases nothing is sent to PlayFab. The random result table action has this problem for both its result nodes and its existing tables. These actions should accept any array whose elements are the expected wrapper objects.

Right now the action reads `resultNodes.Values as ResultTableNode[]`. FsmArray.Values is probably an object[], and the `as` array cast yields null unless the array's runtime type really is ResultTableNode[]. Then `tempNodes.Length` throws before any request is built. `randomResultTables.Values as RandomResultTable[]` has the same problem. When it yields null, passing it to the List constructor throws. The fix should look at each element rather than the container type. So I'll cast each element with LINQ's Cast<T>(), and call ToArray() where later code indexes by position and reads Length. For the list I'll pass the enumerable straight to the List constructor. This needs `using System.Linq`.

The fix doesn't make every input valid. An element of a different type still throws InvalidCastException, so I'll reword the comments from "cast is null and Length throws" to "the cast throws". A null Values array would still throw too. The same pattern appears in the other actions for ban requests, statistics, game modes and tables, and they all need the same conversion. A test should build an FsmArray whose Values is a plain object[] of wrappers. It should check that the nodes come through in order and that the new table is appended after the earlier ones.